The base hint logic checks the player's race and picks upgrade slots using bare numbers (race 0, upgrade 5). These are hard to read and easy to break silently if the enum order changes. The checks should name the human race and the militia upgrade, with behaviour unchanged.

In BaseTasks the hint selection first hides the InfoWindow. It then tests `Player.currentRace == 0` to decide that the player is human. Inside that branch, the second hint checks `Upgrades.GetParam(5).GetUnitsCount() < 2` with gold above 29. The literal 0 only means human by convention, and the 5 is presumably meant to be the human militia upgrade slot. Nothing in this file ties the numbers to those meanings, so a reordered enum would quietly show the wrong hints.

I'll compare against `(int)eRace.human` and call `GetParam((int)eUpgrade.human_Militia)`. The first branch already uses `eUpgrade.human_ArmySize`, so this matches it. DisableIfArmySmaller gets the same race-constant treatment, and there I can also simplify its enum loop.

I still need to confirm that eRace.human is 0 and eUpgrade.human_Militia is 5. If either differs, behaviour would change rather than just readability. A test should show that tBaseTask2 still appears for a human player with fewer than two militia units and at least 30 gold.